Filtering account rows by work-page post crashes with a null reference when the row being examined sits at or near the top of the row tree. This happens when it has no parent, when its parent is not a custom visual row, or when the grandparent is missing or of another kind. The same crash happens when the parent or grandparent has no work-page attribute. These rows should be judged the same way as the others: match on the child's own post, and otherwise fall back to an inherited post only where one actually exists.

Today, when ChildRow is a TVisualAccountRow or TSplitAccountRow, the code looks up the work-page attribute on three rows. The first is the child's parent. The other two are Row's parent and Row's parent's parent, each cast to TCustomVisualRow. The results of those casts are used right away with no checks. So a parent that is null or not a TCustomVisualRow makes the `as` cast return null, and the RowAttributes access then throws. Inside the ChildPost != null branch, ParentPost and GrandParentPost are also dereferenced through GetInstance() unchecked. A parent or grandparent without a work-page attribute therefore throws as well, even when the child's own post alone would settle the answer.

I plan to cast the parent and grandparent once into locals and guard every step. The grandparent is only reached through Row.Parent.Parent when the parent cast succeeded, which avoids touching a null Parent. If a row or attribute is missing, the post and post id become null. The final expression then works unchanged: SameStr on a null id should not match PostIdName, and a null ParentPostId passes string.IsNullOrEmpty. That keeps the grandparent fallback meaningful when the parent simply carries no post. I still need to confirm that SameStr handles null without throwing. I could wrap the whole block in a try/catch instead, but that would hide real errors and drop the child-post match in exactly the cases that should still work.

I am leaving the ChildPost lookup alone. It still assumes ChildRow's parent is a TCustomVisualRow, which probably holds for account rows but is worth a look. Tests should cover these cases:
- a top-level row with no parent
- a parent that is not a TCustomVisualRow
- a parent or grandparent with no work-page attribute, where the result rests on the child's post
- a parent with no attribute whose grandparent's post matches, so the fallback still applies